In multiplayer games with the robot partner, the coin revive sometimes fails when both the player and the bot are down. Coins are taken, but the player may not come back, because the revive can use whichever respawn token the object map lists first, and that may be the bot's. The map's key order changes from one process to the next, so the bug comes and goes. Paying for a revive must always bring the paying player back, whatever order the map lists the tokens in. A test should cover both orders.

Right now the continue popup looks for a respawn pickup by walking MapManager.objectMap and taking a key that contains "respawn". Two of the lookups stop at the first match. The third has no break, so it keeps the last match. None of them checks whose token it is. Once the bot is down too, its token ("respawn" plus RobotGameManager.RobotID) sits in the map next to the player's. Hashtable enumeration order is not stable, so the popup can grab the bot's pickup, spend the coins, and leave the player dead.

The fix is to match on the pickup's owner: require ((Pickup)value).targetID == Common.getMyPlayerID() alongside the key test, in all three loops. I could instead build the player's key string directly, but I'm not sure of that key format for the local player. Matching on targetID ties the choice to ownership, so it doesn't depend on the name or on the order. Putting the check after the Contains test with && means the cast only runs on respawn entries. I still need to confirm that every respawn value really is a Pickup. Once only one entry can match, it no longer matters whether a loop breaks or not. I'm updating the comments, since they currently describe first-match and last-match behaviour.

The test has to control the order rather than hope for it. I'll swap in a Hashtable subclass whose GetEnumerator lists the bot's token first or last, and run it as a theory with both orders. The scenario: kill the player away from the bot, wait so the revive is offered, down the bot too, tap Invoke_No, then wait. The test then checks that exactly 100 coins were spent and the player's hp is above zero. To down the bot, I'll pull the onHurt reflection out of Kill into a small Down helper. Afterwards I restore a plain Hashtable so the overridden enumerator doesn't leak into other tests.